The ObroBex streaming provider never reacts to the server. Connect, disconnect, symbol-ID and real-time quote callbacks from the COM object never reach the provider's handlers. Without them Wealth-Lab can't report the streaming connection or deliver quotes to subscribed symbols, so real-time data is unusable.

The streaming provider holds a DRAVINEXCom object and already has handlers for its answers. These are DRAVINEXCom_OnConnect, DRAVINEXCom_OnDisconnect, DRAVINEXCom_OnSymbID and DRAVINEXCom_OnRTChangeAsStr. Nothing attaches them to the COM events, so the server's callbacks go nowhere. I attach them in a public parameterless constructor rather than in ConnectStreaming. Wealth-Lab creates the provider with Activator.CreateInstance, so that constructor has to exist, and it runs exactly once per instance. Subscribing in ConnectStreaming would add the handlers again on every reconnect and fire each callback more than once.

The static provider has the same gap for its DRAVINEXComStatic events, including OnHistQuoteAsStr and OnHistEnd. The wizard start page has it too, so all three get the same treatment together. A test should create the streaming provider by reflection, call ConnectStreaming, and check that IsConnected becomes true. It should then check that a subscribed symbol receives quotes until UnSubscribeQuotes is called.